Two bugs to fix. Pressing Done in the settings dialog saves the settings, but the caller gets a non-OK result, so it treats Done as a cancel. A podcast show the user has stopped also cannot be started again. Done should report success, and a stopped show should be restartable.

The settings dialog's Done handler writes the config, calls SaveConfigToFile, and then only calls Close. No DialogResult is set, so ShowDialog probably returns Cancel, and any caller that checks for OK ignores the save. The fix is to set DialogResult to OK before closing. In the podcast manager, CanDownloadJobBeStarted accepts UnKnown, Stopping, Paused and Failed. It does not accept Stopped, which is the state StopShow leaves a show in, so a stopped show is refused. Stopping is a transient state, and accepting it could start a job while the old one is still shutting down. So I will replace Stopping with Stopped rather than add Stopped next to it.

For the tests, I will have the Shown handler click mnuDone and assert that ShowDialog returns OK. For the podcast case, I will stop a Waiting show, assert it ends up Stopped, and assert that CanDownloadJobBeStarted returns true. Then I will call PauseAllJobs to clean up.